Importing an Active Directory group currently picks up the wrong users. Someone who belongs to a different group whose name merely contains the wanted name, or to something nested under an OU of that name, gets added as well. Only users whose membership is in the group with exactly that name should be imported. The directory connection should also be released properly when the import finishes or fails.

AddGrpFromAD runs two passes. The first confirms that some group or OU has a name equal to grpName. The second walks the enabled users and keeps anyone whose memberof values contain "=" + grpName. That substring test is loose. With grpName "Sales", a DN like "CN=Sales Team,…" matches, but "CN=PreSales,…" does not. So does any DN where "OU=Sales" appears further along the path. I'll tighten the test to a prefix match on "CN=" + grpName + ",". The trailing comma pins the end of the RDN. Because memberof holds group DNs, the leading "CN=" means only the group's own name is compared. I use OrdinalIgnoreCase because DN attribute names and values in AD are matched without regard to case. Escaped characters in group names, such as commas written as "\,", still need a look, since a plain prefix comparison won't handle them.

The DirectoryEntry is closed only on the success path. An exception skips entry.Close(), so I'll wrap the entry in a using block. A test should check that "Sales" matches "CN=Sales,OU=…" and "cn=sales,…". It should also check that it rejects "CN=Sales Team,…", "CN=PreSales,…" and "CN=X,OU=Sales,…".